The sticker tests never check what happens when a player owns every sticker but one and reaches the pick screen. Picking that last sticker should unlock it and return to the level select screen, and nothing covers this today. The end-of-collection path is easy to break without anyone noticing.

The test already steps through a sequence. It unlocks stickers, runs the engine for a few seconds, and checks the unlocked list (31, 32, 33, 36 at one point). Then it calls ToPickScreen with Range(31, 36) and checks that "PickTwo_Text" is absent, which is the case where everything is owned. In between, nothing covers the case where exactly one sticker is missing. That case can plausibly go wrong, for example by asking the player to pick two or by not leaving the screen. I'll slot a step in right before the all-owned step so it follows the existing flow.

The new step calls ToPickScreen with Range(31, 35), taps "sticker36(Clone)" and then "LevelSelect", and runs the engine 4 seconds as elsewhere. It then asserts that GameManager.CurrentGameScreen equals Globals.GetProperLevelSelectScreen() and that WhatStickersAreUnlocked has 6 entries. That pins both the navigation and the unlock. I'm assuming ToPickScreen resets saved state to the given range, the way the later call seems to, but I still need to confirm that. No production code needs to change for this.